Printed tickets for B2B clients come out wrong in three ways. The last service on a ticket never gets its B2B price or voucher details, even though its row is present in the B2B table. The end-user total counts the services' end-user price twice, so it is overstated. The block that shows an employee's usage end date never runs, even when the employee has one. Each service should use its own row, the total should count each amount once, and the end-date information should appear when it exists. These printouts go to customers, so the figures must be right.

Rows of the B2B table are read by service item number minus one, so item 1 uses row 0 and item N uses row N−1. Both the price branch and the later voucher block (the one checking `uo.bcl_VoucherTipo`) are guarded by `dt.Rows.Count > tpServ.tps_NumeroItem`. With N rows, item N is exactly the case where Count equals the item number. Its row exists, but the strict comparison rejects it. So the last service is never priced from the table, and its voucher data is never read. This is an off-by-one in the guard, not in the indexing. The comments beside it say "more rows than the item number", and those comments encode the same mistake.

The fix is to compare with `>=` in both places and to update both comments, so the guard and the index agree. I prefer changing the guard over shifting the index: the minus-one indexing is used consistently, it is documented in the comment, and it matches 1-based item numbers. I also keep the two guards identical, because the comment on the second one explicitly ties it to the first.

One edge case with `>=` needs care. If `tps_NumeroItem` could be 0, the price branch would now be entered even with an empty table, and it would read `Rows[-1]`. The voucher block still has its `dt.Rows.Count != 0` test, but for a nonzero row count, item 0 would index row −1 under either the old or the new guard. Item numbers are probably 1-based everywhere, but I still need to check how `tps_NumeroItem` is assigned before I lean on that. I also can't say from here what a service that misses the B2B branch falls back to. That fallback stops mattering for the last item once the guard is corrected.

The end-user total is built from `tck.Pecas.SelectMany(f => f.Servicos).Sum(f => f.PriceEndUser)`, and that sum appears twice before the products value is added, the product discount subtracted and the additional fee added. The comment above it describes services once, plus products net of discount, plus the fee. The duplicate term is simply wrong, so I drop one copy and leave the other terms as they are.

In the employee section, an outer `if` runs the inner block only when `bcl_FuncionarioDataTerminoUso` is DBNull. The inner block then requires that same field to be non-null. The two conditions contradict each other, so the inner code is dead. Removing the outer condition lets the inner test govern on its own, and that is clearly what was intended. Once it is live, the inner code casts `bcl_FuncionarioPrazoUsoMeses` to short directly. I still need to look at whether that column can be null for employees who have an end date, since that path has effectively never run.

Tests should cover three things. First, a B2B ticket with N services and exactly N table rows, where service N must get its table-derived price, lacre text and voucher handling, just like service 1 does. Second, `TotalValueEndUser` must equal one sum of `PriceEndUser`, plus `tck_ValorTotalProdutos`, minus `tck_DescontoTotalProdutos`, plus `tck_ValorTaxaAdicional`. Third, an employee row with a non-null end date must go through the end-date logic, and an employee row with a null end date must skip it without error.